Three test classes, SyncTests among them, each carry their own private copy of the same helper that finds an unused loopback port. The copies drift in small ways, such as variable names. The tests should share one helper so the logic lives in a single place.

Right now SyncTests has a private static FreePort that starts a TcpListener on the loopback address with port 0, reads the port it was given, stops the listener and returns that number. StartServer uses it to pick a port for DasServer, and SyncThatCannotStartShowsWhy uses it for the "stopped server" case, where nothing may be listening on that port. ExportTests and the Peltator socket tests have near-identical copies. I'll move the body into a small shared static class in the GalriRo.Tests namespace and have every caller use it. I prefer that over a base test class, because these classes share nothing else.

The behaviour stays the same. The port is only known to be free at the moment it is probed, so the small race where something else takes it afterwards is still there. The "stopped server" case relies on that port staying unused. No new test is needed. The existing sync, export and socket tests should pass unchanged. I still need to check whether the System.Net usings in SyncTests are needed for anything else.